The main window has a method called SetLabel1Text. It refreshes the hint label with the note count and the section name. The name says nothing about what it does or which control it updates. Rename it so readers and callers can tell its purpose at a glance.

SetLabel1Text is a public method on Main. When allNotesList is visible it looks at that list; otherwise the first visible list counts. From the item count it writes the no-notes text, the singular word or the plural word, followed by the section name in brackets. It is called throughout the codebase, often after ReadData. That includes the section switches in this form, where mainForm is refreshed before labelSectionName and the pictures are set. It is also called from the trash, restore, note editor, import, share and combo-selection paths. The name "Label1" looks like a leftover designer default. The label it targets is presumably labelHint, and the import handlers set labelHint.Text directly right before calling it.

A pure rename to SetLabelHintText fits best. Changing the method's behaviour or splitting it is not what is wanted here. Every call site has to change together, or the build breaks. That covers the four section handlers here and the other forms holding a Main reference. Because the method is public, I should still check the rest of the project for any remaining references. No behaviour changes, so existing tests, if any, only need to compile against the new name.